The new interaction screen needs a product list that can search, show favorites and let the user pick a product, like the one the paving view already has. Today that product logic sits in PaveViewModel and cannot be reused. It cannot be placed on a scene object, and it cannot be extended. A selected product should go to the paving panel rather than through PaveViewModel's own click handling.

Today PaveViewModel is a plain class. Its product state is private: _currentProduct, _currentProductItem and the _productItemList dictionary that maps each list GameObject to its Product component. _Start_Product, which wires the search field and the other handlers, is private too. _ClickProduct is public but not virtual. So another component cannot run the same setup and then react to a click in its own way. Rewriting search, favorites and list filling for the interaction screen would duplicate a lot of code.

I'll make PaveViewModel derive from MonoBehaviour so a subclass can sit in the scene. I'll make _Start_Product and the two item fields protected, and make _ClickProduct virtual. The subclass can then call the setup from its Start, override the click, and pass the chosen product on through a callback. I'm making _currentProduct public, not protected, because other panels probably read the selected product directly. Moving to MonoBehaviour means PaveViewModel can no longer be created with new, so any place that builds it that way needs a look. A test should check that clicking an item in the subclass runs the override rather than the base logic, and that the selected product matches the clicked item's ProductModel.